The TCP server's periodic connection check breaks when a client's connection is reset or broken. Polling the socket, peeking at it or sending the keep-alive can throw. That exception escapes the check instead of dropping the client, so the dead client is never removed and the "Removed TCP Client" report never appears. A broken connection should simply be treated as a disconnected client and removed.

The check handler walks `_clients` and handles each client in three ways. If the socket is connected and `Poll(0, SelectMode.SelectRead)` says nothing is waiting, it sends `_keepAlive`. If the socket is readable, it peeks one byte and calls `RemoveClient` when the peek returns 0. If `TcpClient` is null or not connected, it removes the client. The problem is that `Poll`, `Receive` with `SocketFlags.Peek`, and `SendData` can all throw on a reset or half-shut socket. Nothing catches that, so the exception leaves the handler. The broken client stays in the dictionary, and the clients after it in the loop are probably skipped for that tick too.

I'll wrap the whole per-client body in a try and, in the catch, call `RemoveClient(pair.Key)`. A throw on any of the three calls means the client is gone. Catching per client rather than around the loop lets the other clients still be checked. I catch the general `Exception` rather than only `SocketException`, because a send on a disposed writer can surface as `ObjectDisposedException` or `IOException` instead. The related telnet `SendLine` catch is being widened in the same spirit. The existing branches stay as they are.

For the test, I connect a loopback pair, add the handler, and call `Shutdown(SocketShutdown.Send)` so the keep-alive send throws. Then I invoke `ConnectionCheckHandler` through reflection and assert that "Removed TCP Client " plus the id is reported.